The tuner lets users speed up Internet settings from the main window, but the system-level tweaks have no screen. These are DLL unloading, link resolution, paging of the executive, boot optimization, the second-level data cache and the I/O page lock limit. Users want a "システム高速化" dialog that shows the current values and saves exactly what they choose. That includes large values such as the maximum I/O page lock limit.

The main form has an "インターネット高速化" button that opens frmInetSetting as a modal dialog, plus the settings and exit buttons. There is no way to edit the values that SystemSetting reads and writes. I'm adding a frmSystemSetting dialog. It has checkboxes for AlwaysUnloadDLL, LinkResolveIgnoreLinkInfo, DisablePagingExecutive and BootOptimizeFunction, NumericUpDowns for SecondLevelDataCache and IoPageLockLimit, and cmdSet, cmdSetDefault and cmdCancel buttons. On frmMain I'm adding a cmdSystemSetting button at the second position, shifting the settings and exit buttons down and renumbering their tab order. It opens the dialog the same way the Internet dialog is opened, with ShowDialog and then Dispose. BootOptimizeFunction is stored as "Y"/"N", so the checkbox has to map to that string rather than to 0/1.

The test sets the platform to Win32NT and calls SetDefault. It then shows the form and asserts that the boot-optimize box starts checked, which proves the form loads from the registry. It flips every control, including a value of 512 and int.MaxValue for the page lock limit, and clicks cmdSet. A fresh LoadSetting must return exactly those values. The int.MaxValue case is there because a NumericUpDown's default Maximum would clamp or throw, so its range needs a look. I'm placing this test next to the existing settings tests in the file, which reset and reload settings the same way.